The generated bean serialization code is cluttered with casts that the stream API should not require: beans cast to IBean before marshalling, byte literals cast for marshal1, unsigned counts cast to int, and every nested bean read back through an explicit type cast. This is noisy and easy to get wrong. The bean code across all generated files should read cleanly, with the wire format unchanged.

Today each bean's marshal method casts list elements to IBean before passing them to s.marshal. It casts the terminator and the nested-bean tag to byte for marshal1, as in (byte) 10 for supportRival and (byte) 0 at the end. On the read side it casts unmarshalUInt's result to int and casts what unmarshalBeanKV returns to the concrete type, such as CSKGroupInfo. None of these casts carries meaning at the call site. They exist only because of how the stream methods are typed. So I drop them everywhere the generator emits them, in this bean and in the other beans that share the same patterns. That depends on the stream API probably letting marshal take a bean directly, marshal1 take an int literal, unmarshalUInt yield an int, and unmarshalBeanKV return the type of the bean passed in. I still need to check that those signatures actually allow this.

The bytes written must not change. The nested-rival trick, writing speculatively and then rolling back when s.size() - pos < 3, has to behave exactly as before. marshal1(10) and marshal1(0) must still emit a single byte each. A test should round-trip beans with populated and empty lists and an all-default supportRival, and assert the encoded bytes match the current output.